Some locals in the garage import endpoints have throwaway names that say nothing about what they hold: `db0` for the manifest's source database, `ent0` for the normalised entity filter, and `page2` for the page of import rows. The same habit shows up elsewhere, for example in the short SQL constant names of the inactive-refusal checks. Readers have to trace each assignment to learn what the variable means, which slows review of code that builds scopes and validates filters. Give these variables descriptive names. Behaviour, responses and error codes must stay exactly the same.

In the manifest handler, `db0` holds the trimmed "database" cell. It is combined with `oldCompany` into `sourceScope`, which is lower-cased and set to null if its length falls outside 3 to 160. In the rows endpoint, `ent0` is the trimmed, upper-cased entity, or null when blank. It is checked against `ImportContract.PlanOrder`, which returns ENTITY_UNKNOWN on a miss, and then passed to `GarageImportStore.RowsPageAsync`. That call's result, `page2`, is returned through `Results.Ok`. None of these names describes its value, and the trailing digits wrongly suggest there are siblings numbered 1 or 3. I'll call them `sourceDatabase`, `entityCode` and `rowsPage`. These names fit the ones already nearby (`sourceScope`, `oldCompany`) and the comment's wording about entities.

I'm renaming rather than restructuring, for example pulling the normalise-and-validate steps into helpers. The aim is readability with zero behavioural risk. `act` could also be renamed, but it is short and readable enough, so I'll leave it and keep the change small. Each rename has to cover every use in its scope. `db0` is used twice in the `sourceScope` expression. `ent0` appears in the null check, the `Contains` call and the `RowsPageAsync` arguments. The argument order for `RowsPageAsync` and the null-or-whitespace handling of reason and status must stay exactly as they are. I should also confirm that the new names don't shadow anything else in those lambdas, probably by compiling. The matching SQL-constant renames in the refusal code are a separate file with the same goal.

Since behaviour doesn't change, no new test logic is needed. The existing tests should still pass: scope lower-casing and the length drop, ENTITY_UNKNOWN for an unknown entity, and the rows page shape. If coverage is thin, a quick check that a mixed-case database/company pair gives the same lower-cased scope, and that a lower-case entity filter is accepted, would confirm the renamed paths still behave the same.